The management job tests are flaky. Several of them act on a page's view model right after the page appears, before its data has loaded. The driver and app-version forms get saved before their dropdown lists are filled. The edit pages are checked for "update" mode before the item being edited has loaded. The contract page's date filter is changed while the month's contracts are still loading. The swipe-card page is used before the company's drivers are in. These tests should wait until each page is actually ready, so they pass reliably and not by timing luck.

Today these tests call app.WaitForPage to get the page and then use its ViewModel at once. That only promises the page is on the navigation stack. It says nothing about whether the view model's async loading has finished. On ModifyDriverPage, SaveDriverCommand can run while ListEmployeeType is still empty, and the validation results may then differ from what the Assert.Equal checks expect. On the edit path, Assert.True(edit.IsUpdateDriver) fires at once. If the edit setup runs after navigation, that flag, or the DriverInfo being edited, may not be set yet. ModifyAppVersionPage has the same two problems with ListOs and IsUpdateAppVersion.

The root cause is the same in every case: the page navigates before its data arrives. The fixture already has AppFixture.WaitFor(condition, description), which the contract test uses for ListContract.Count. So I'll use that same polling helper at each point where the test depends on loaded state. I won't add sleeps or a new "ready" hook to the view models. A fixed delay would slow everything down and would still be flaky. The condition I wait on is whatever the test will actually touch next.

For the add forms, the signal is the lookup list being non-empty: add.ListEmployeeType.Count > 0 and add.ListOs.Count > 0. For the edit forms, waiting on the update flag alone is too weak. DriverInfo could still hold a default object, so I'll also require DriverInfo.Id == added.Id, and AppVersion.Id == added.Id for versions. That way the mobile or IsMustUpdate change lands on the right record. This wait replaces the old Assert.True. The flag is still checked, just with a timeout.

On ContractPage, the view model probably starts loading the current month as soon as it opens. If I set SelectedStartDate while that load is running, the later ListContract.Count check could end up matching a stale result. So I'll wait for !contracts.IsBusy before changing the date. It's worth a look whether IsBusy is already false at the very start, before the load begins. In that case the wait passes at once, and the existing count wait still covers the final result. On SwipeCardPage, I'll wait for ListDriver.Count > 0 before sending. That way the "vehicle required" message comes from validation and not from a half-loaded page. This assumes the seeded store has drivers for the company, which should be checked.

There is also a cleanup in Open<T>. Its userName and password parameters, defaulting to "admin"/"Admin@123", seem to be passed by no caller in this file. I'll drop them and call app.SignIn() with no arguments. I need to confirm that SignIn's defaults are the same admin credentials, since otherwise every test here would sign in as a different user. No other code file needs to change.

The tests should pin down the same behaviour as before: required-field validation keys on empty forms, the edit mode holding the chosen record, the 30-day contract filter count, and the required-vehicle message. Each of these should now be checked only after the page reports it is ready. A timeout should fail with a readable description such as "the driver form", not with an assertion against empty data.